The unbind code in the ServerHost partial class is hard to read because many locals and parameters have short, meaningless names such as w, d, v, os and ohz. RemoveBindings even calls its collection parameter key, which is the same name the channel overload uses for a channel key. The same problem appears in the event-raising helpers, in Dispose and in Start. I want these names to say what the values are, so the removal and rollback logic can be reviewed and maintained safely. Runtime behaviour must not change at all.

Each of the four unbind overloads follows the same pattern. It validates its argument, then filters the bindings collection by channel, local endpoint, address or port. If the filtered collection is empty it throws InvalidOperationException, and otherwise it passes the collection to RemoveBindings. RemoveBindings takes the lock and calls ThrowIfDisposed. It then goes through each binding and does several things in order. It requires the binding's EndPoint to be an IPEndPoint, finds its ConnectionListener, and casts the listener's Handler to SessionHandlerBase. It removes the channel from that handler and removes the binding from the collection. When the handler has no handlers left, it drops the listener and records it and the handler for cleanup. Each failure throws. The code is correct as far as I can tell, but the names hide it. The filtered collection is called w in one overload and d in the others. The loop variable is v, the listener is os, and RemoveHostEndPoint's parameter is ohz.

The worst name is the parameter key on RemoveBindings. In the channel overload, key means a channel key. Inside RemoveBindings, the same name means a whole collection of bindings. A reader going from one method to the other could easily think a single key is passed through. I will call the collection matching in every overload, since that is what the filter returns. In RemoveBindings I will call it toRemove, so its role is clear inside the method. The loop variable becomes binding and the listener becomes listener. That name matches the style DisposeEndPoint already uses and reads naturally next to the listeners dictionary.

The other partial files of ServerHost have the same problem, so I will fix them now rather than leave the class half cleaned. In Dispose, f44 and e become listener and session. In the event invokers, the captured delegate becomes handler, the event args become args, and the parameters become session or remoteEndPoint. In Start, aw becomes allStarted. The comment there already describes that flag as staying false until every listener has started, so the new name just states what the comment says. I am not moving any of these repeated filter-then-remove blocks into a shared helper. The goal is purely names, and the overloads throw different messages that I want to keep exactly as they are.

For each rename I need to check that the new name does not collide with or shadow something already in scope. In RemoveBindings, a local named handler already exists, so listener and binding must not clash with it. They also must not be confused with the fields listeners and bindings. Those fields differ by a trailing s, so there is no collision, but it is worth reading twice. In the invokers, handler and args are method-local, and I should check that no field with those names is being shadowed. I also need to look for any callers that use named arguments against the internal methods whose parameter names change, such as InvokeConnectionAccepting and InvokeSessionClosing. Named arguments would break at compile time. Public parameter names, including key on the channel overload, stay unchanged.

Nothing in control flow, conditions, exception types or message lookups changes. The partial-failure behaviour described in the RemoveBindings summary stays the same: earlier bindings are left removed if an exception is thrown part-way. So does the rollback in Start.

Because this is a rename, tests should pin down the existing behaviour, not anything new. Unbinding by channel, endpoint, address or port with no matches should throw InvalidOperationException. Removing the last channel on a listener should drop that listener. Removing one of several channels should keep the listener registered. A successful build plus these passing tests is enough to confirm the rename is neutral.